When a session's results are copied, the copy comes back without the Hughson-Westlake thresholds, the Oldenburger sentence test results and the tone decay values. It should hold everything the source held, so that work done on a copy does not silently drop those results. The copy must also not share entry objects with the original.

The Clone method builds a fresh result whose constructor-made sets are filled rather than replaced, so the DataChanged subscriptions survive. It copies the tone data, the QuickSin list and the other sets each through their own Clone. The Hughson-Westlake set, the Oldenburger set and the tone decay data are never touched, so those results are lost in the copy. I'll add loops for all three. AutoData can be cloned like the other entries. HoertechOldenburgerData probably has no Clone, so I'll build a new one with the same ReadOnly flag and Blob. I'm not sure the XElement blob has to be deep-copied, and that needs a look. Tone decay points go through AddValueType once per ear, rather than adding the point objects themselves. That way the target builds its own points.

The existing comment claims every entry goes through its own Clone. I'll reword it to "where it has one." One edge case matters: an ear that was never measured is held as int.MinValue, and copying it through AddValueType has to leave that value alone. A test should set a right-ear AutoData threshold at 1000, add an Oldenburger blob, and put left-only decay at 1000. It should then check the cloned threshold (35), the blob value, and a single decay point with Left 15 and Right int.MinValue.